When a client's IP address has no reverse DNS entry, the flow query pages fail to load, because the host-name lookup throws an exception. These pages should still work for such clients, recording the client's IP address as its host name, the way REMOTE_HOST does.

Right now the page takes REMOTE_ADDR into clsMng.strBaseRemoteIP and then calls Dns.GetHostEntry on that address to fill strBaseRemoteHost. When the reverse lookup fails, GetHostEntry throws a SocketException. Nothing catches it, so the whole request fails just to get a host name. That host name is probably only used for logging or display. The same assignment is repeated in the recover, serverless, type and query pages, on both clsMng and cls objects, so fixing only this spot would leave the others broken.

I'd rather not wrap each call site in its own try/catch. I'll put one static helper on ClassMng that catches only SocketException and returns the IP string unchanged, then switch every call site to it. Other exceptions, such as an argument error on a null address, still surface, which looks deliberate. A test should check that an address with no PTR record comes back as itself and that a resolvable address still returns its host name.